The surge model's operations file still imports the calculator and control-language localization namespaces, and it also holds the pump operation settings class. The core surge code should build without those dependencies, and pump operations should be defined in a more fitting place. Pump operation settings must keep their current fields, defaults and editing behaviour, so existing saved operations still load.

Right now this file defines `OperationPump` next to `OperationValve` and the junction-building code. `OperationPump` has a hidden `AssetID` and a `CurveID` that uses `BaseStringConverter`. It also has bypass settings (installed false, diameter 6, loss coefficient 0.5) and check valve settings (hidden `CVInstalled`, `ReopenCV`, diameter 6, coefficient 0.1, open/close time 1 second). The file also imports `CyneTra.Calculator` and `CyneTra.Core.Localization.ControlLang`. My guess is these imports are only here for the converter or for leftovers. `BaseStringConverter` is now in `CyneTra.Editor`, so the old imports no longer carry their weight. I am deleting the class and both imports from this file, rather than just trimming the imports, because the pump settings belong elsewhere.

The class must still exist somewhere else, with the same property names and defaults. Otherwise serialized surge operations and the property grid will break. Whatever file defines it needs `CyneTra.Editor` for the converter. `CurveID` still matches the "Curve" keyword, so its drop-down should list curves. I still need to check that `OperationValve` and the rest of this file use nothing from the two dropped namespaces. I also need to check that the namespace closing braces still balance. A test should round-trip an operation list through JSON and compare every field and default.